Calling CancelChanges on a DZ_HWTYYBJZM entity does not undo field edits. Instead it overwrites the saved original snapshot with the current, edited data. Cancelling should put the entity's data back to its original values, keep its current state flags, and still restore deleted rows to their parent list.

Right now CancelChanges checks whether InnerList is non-null and then sets _originalData to a clone of the current entityData. That is the reverse of a cancel. The pending edits become the new baseline, and entityData is never rolled back. The comment below that block says as much: entityData is not restored from the snapshot. The guard on InnerList also has nothing to do with whether a snapshot exists. I'll guard on _originalData instead, because a null snapshot means there is nothing to restore. When it is present, I'll assign a clone of it to entityData. Cloning keeps the snapshot untouched if the same entity is cancelled more than once.

Assigning entityData could disturb EntityState, depending on how the entity stores that state, so I save EntityState first and put it back afterwards. That matters because the Deleted check that follows depends on it. The deleted-row path then runs unchanged on the restored data, and I'll update its comment to say so. A test should edit a field, cancel, and check that the original value is back and the snapshot is unchanged. It should also cover a Deleted row with a parent_DataSource, which should come back with its original values, and an entity with no snapshot, where nothing should be thrown.